Hibernation through PowerUtility.Hibernation() does not enable the shutdown privilege in the process token first, unlike forced shutdown and reboot. Windows may then refuse to hibernate. Hibernation should get the same privilege preparation as shutdown and reboot. Separately, the privilege routine opens the process token and never closes it, so every power call leaks a handle. The token handle should be released on every return path.

Right now Hibernation() goes straight to Application.SetSuspendState with PowerState.Hibernate, force set to true and wake events left enabled. It never calls SetPrivileges(), while the class summary states that forced shutdown and reboot do. Without SeShutdownPrivilege, SetSuspendState can fail. The simplest fix is to call SetPrivileges() first. I'll ignore its return value because SetSuspendState fails by itself when the privilege is missing, so its result covers both steps. Gating on SetPrivileges would only duplicate that. The class summary also needs rewording so hibernation counts among the operations that enable the privilege.

Inside SetPrivileges, the hToken opened on the process token is never closed. That holds both on the early return when LookupPrivilegeValue fails and on the normal path that returns AdjustTokenPrivileges directly. I'll close it on both paths through MutexUtility.CloseHandle. That helper is probably a CloseHandle P/Invoke, and I should check that it takes an IntPtr. On the normal path I'll store the AdjustTokenPrivileges result, close the handle, then return the stored value. Closing before capturing the result would lose it. A test can't really hibernate the machine, so it should check that repeated SetPrivileges calls don't raise the process handle count, and that hibernating without admin rights returns false instead of throwing.